File URIs only resolve correctly on Windows. On Linux and macOS, a base URL or link written as file:///home/user/site loses its leading slash and becomes a relative path, so folders and files on disk are not found. Base URI handling also produces a "/C:/…" style path on Windows rather than a native one. File URIs should map to the correct local path on every platform.

For a file-scheme base URI, the code now takes baseUri.AbsolutePath and unescapes it. That gives a URI-style path: "/C:/dir" on Windows, and no host part for UNC shares. Uri.LocalPath is already unescaped and in the platform's native form ("C:\dir", "\\server\share", "/home/dir"), so I will use that instead. I keep the existing fallback. It unescapes a second time only when that names an existing folder and the first pass does not. Because LocalPath unescapes once, %2520 still becomes %20 first and then a space, so doubly escaped input behaves as before. The sibling base-URI helper in another file has the same AbsolutePath pattern and needs the same fix.

The string handling in the two places that strip "file:///" has a separate bug. It removes all eight characters, which is right on Windows ("file:///C:/x" becomes "C:/x") but wrong on Unix, where the third slash is the root. When Path.DirectorySeparatorChar is '/', I will keep that slash. I prefer this over parsing with new Uri(...).LocalPath here, because these branches deal with loosely formed strings and the later "~"/"." checks expect the raw remainder. Tests should check "file:///tmp/a.html" giving "/tmp/a.html" on Unix, Windows drive paths, a base folder whose name contains a space, and a doubly escaped folder name.